In the XMLStorage friend storage code, several methods create a new empty list or object that is never used. It is overwritten right away by the result of ReadFriend or ReadSharingFrineds, or by assignment inside the write loop. These throwaway allocations are wasteful and make a reader wonder whether the empty instance matters. They should go, leaving every method's observable behaviour exactly the same.

Several methods follow the same pattern. ClearFriendsFromFlickrFriends, ClearFriendsFromFacebookFriends, ClearFriendsFromSelected and DeleteFriendFromSelected each build a fresh List<FriendUnit> and then immediately replace it with ReadFriend(1), ReadFriend(2) or ReadFriend(0). RemoveFromSharingFriends does the same with ReadSharingFrineds. In the friend-list writer, xUnit is set to a new FriendUnit before the loop and is probably reassigned from the list on each pass. None of the first instances is ever read, so each one is garbage created for nothing. It also suggests, wrongly, that the code needs a non-null default.

I will declare and initialise each variable in one statement, straight from the read call. I will not keep the allocation as a fallback for a null return. The current code overwrites it anyway, so the empty list never guarded against anything. For xUnit I will leave it declared but unassigned. The C# compiler's definite-assignment check will confirm that every read inside the loop comes after an assignment. If it turns out xUnit is read before being set, that build error would show me that the old allocation did matter, and I would rethink that one case.

Nothing else needs to change, because signatures and behaviour stay the same. A test should check that the clear, delete and remove-sharing methods still leave the XML store in the same state as before. It should also check that writing a friend list still produces one SNS_Friend element per entry.